The vertical slide-with-alpha show/hide transition misbehaves when it runs before the component's Start has executed, for example when a panel is shown or hidden on the same frame it is enabled. The slide positions are still unset then, so the object animates toward wrong coordinates. The transition should work correctly from its very first use.

Right now UISHTSlideVerticalWithAlpha records initialAnchoredPosition and finalAnchoredPosition in Start. The final position is the current anchoredPosition plus Vector2.up times yOffset. The transition method sets canvasGroup.alpha and then moves the object between those two positions. If something triggers the transition before Start runs, both vectors are still zero. The object then slides between the origin and nothing sensible, and that state is probably not corrected afterward.

I'll move the capture into its own method guarded by a bool. Start calls it, and so does the transition method, before it computes the position. Whichever runs first records the resting place, and later calls do nothing, so positions taken mid-animation never overwrite the rest pose. That is the reason I'm not simply re-capturing on every transition. The canvasGroup assignment stays in Start, where it is now. Whether the alpha path tolerates being called before Start still needs a look.

The comment has to say the object must be at rest before the first transition, and not just before Start. A test should call the transition before Start and check that the object lands at the original position at value 1. It should also check that a later Start does not change the captured positions.